The label-printing handler in the Order panel holds the resolved label group in a local variable named `octg`. The name says nothing about what it holds, and it is used in the null check, the type check, the status messages, the label query and the dialog. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

The handler resolves a `Groups` entity from the sender using `strReportGroupId`. A null result means every label group. A resolved group that is not `IsLabelType` is refused with a status message. Otherwise the group goes to `Articles.ListLabels` as the `labelGroup` argument. It also appears in the "No labels found" message and is passed to the `LabelMsgForm` constructor. The local is called `octg`, and what that stands for is unclear. So anyone reading the null check or the status text has to trace back to see that it is the label group. The obvious name is the one `ListLabels` already uses for the parameter, `labelGroup`. The call then becomes `labelGroup: labelGroup`, which reads naturally.

This is a pure rename inside one method. Every use of `octg` has to change together: the type check, both `SetStatus` messages, the `ListLabels` call and the form constructor. If one is missed, the build fails rather than behaviour changing quietly. The user-visible message text stays the same, because only the variable it concatenates is renamed. The same cleanup of cryptic locals happens elsewhere, such as `auk` becoming `exeUser` in the transfer panel. No new test is needed beyond confirming that the null-group, wrong-type and empty-list paths still give the same status messages.